The main menu and gameplay scenes each build their own copy of the music manager, its mixer routing and the sound manager. These copies must stay identical and are easy to let drift apart. The setup should be defined once and shared by both scenes.

Right now `MainMenuScene.SnowglobesSettingsAndStore` and `GameplayScene.Managers` each hold the same four statements. They create a "MusicManager" object with an AudioSource and route its output through an AudioMixerGroup on `Scenes.Mixer` using the "MusicVolume" parameter. They add `MusicManager` with the menu, game, quest and building clips, and they add a `SoundManager` object. In Unity this is one prefab that both scenes use, so keeping two hand-copied versions is a trap: changing a clip name or the volume parameter in one scene would quietly leave the other behind.

I'll move the block into a static method on `Scenes`, since that class already owns `Mixer` and registers both scene builders. Putting it in `SceneKit` instead would tie a generic helper to game-specific clips. Both scenes then make a single call. After that, neither scene file needs `using UnityEngine.Audio`, but `Scenes` does, and whether it already has it still needs a check. I keep the call in the same position in each scene, so objects are created in the same order as before. A test should confirm that both scenes still contain exactly one MusicManager, routed to "MusicVolume", plus one SoundManager.